Nothing currently pins down what happens when someone clicks the reciprocal-nonresident warning link on the Indiana Schedules 4 screen. For a part-year return flagged as a reciprocal nonresident on the IT-40, with a household employment tax and a Schedule credit total already stored, clicking that link should only take the user somewhere. It must not change or clear those saved IT-40 amounts. A regression test should guard this.

The existing tests in this class build a client return from XML fragments, open the Indiana return, go to a schedule screen through the menu, and then read the controls or query the stored data with XMLFormConnect.XMLQuery. The case with no coverage is the warning link llblIT40RNR. It probably appears when in_rnr_ind is set on in_it_40. Its handler could plausibly navigate, recompute, or reset fields tied to the reciprocal-nonresident status. If it touched in_house_emp_tax or in_sch_cr_tot_elrevan, the user would silently lose entered amounts. I have not confirmed what the handler does, so the test should fix the expected outcome rather than assume it.

I'll seed ind_state_info as part-year IN with st_partyear_res_ind set to 0, plus an in_it_40 row with in_rnr_ind 1, the household employment tax at 250 and the credit total at 40. After opening SCHEDULES4, I'll assert the link is visible, so the test fails loudly if the warning condition ever changes. LinkLabel has no public click method, so I'll invoke the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built on a null link. That means the handler has to tolerate a null Link, which is worth checking. Finally I'll assert that the row still holds "250" and "40", compared as strings because that is how the query returns them.